Other parts of the client refer to enum members in the shared API object reference (CSAPIOBJRef) that do not exist. These include presence names such as Available, Busy and Invisible, extra admin, operator, callback, feature-on-demand and conversation-template update kinds, and a few status codes. Because of this the client does not build, and values carried by name in messages cannot be mapped. Every name the client uses should resolve to an enum value. Existing members must keep their current numbers so that stored and transmitted values still mean the same thing.

Each enum in this file defines a small, fixed set of members with explicit integer values. UserPresence has Offline 0, Online 1, Away 2 and Offline_To_WebVisitors 3. ObjectActionType runs from View 1 to Remove 4. The admin, operator, web visitor, feature-on-demand, typing, ownership, wallet-style status, admin message, search engine, callback and template enums all stop well short of the names the rest of the client uses. The client code that compares against members like Available, BUDDY_AWAY_TO_WEB, NewPageRequested, SuccessfullyTaken, UploadIcon or CancelCallback has nothing to bind to. That is the whole problem. The types are right, but their vocabulary is too small.

I could rename every call site to the existing names instead. I am not doing that, for two reasons. There are many call sites spread across the client. More importantly, some of these values travel as text. The new oAuth element writes Presence with value.ToString() and reads it back through GetTagEnum by name, so a name that is missing from the enum probably fails at parse time, not at compile time. Adding the names to the enums fixes both problems at once and leaves the call sites alone.

The main rule is that no existing value changes. For the enums whose new names are really new states or actions, I append them after the current highest value and number them one after another. ResellerUpdate stays 14 and AccountCreate starts at 15. Template None stays 14 and Accepted starts at 15. SalesAgentCredentialUpdate stays 5 and Add starts at 6. The same pattern applies to the others. A few names look odd: AdmunUpdateOnFOD, and CallBackRequestUpdateType_Update next to the plain Update. I keep them exactly as the callers spell them. I give the prefixed callback names their own values, 8 and 9, rather than aliasing them onto Update and Delete, because it is unclear they mean the same thing.

UserPresence is different. Most of its new names are synonyms for the states that already exist, so they share values: Available, BUDDY_AVAILABLE, available and Visible equal 1; BUDDY_AWAY_GLOBALLY equals 2; AwayToWeb and BUDDY_AWAY_TO_WEB equal 3; OFFLINE and offline equal 0. Only Busy and its synonyms (4), inactive (5) and Invisible (6) are new states. I also add a short comment so nobody later "fixes" the duplicates. One edge case needs a look. With duplicate values, ToString on 1 is not guaranteed to return "Online". Anything that serialises presence by name and is then read by code with a different enum definition could see an unfamiliar string. Case-sensitive parsing of "available" against "Available" is fine here, because both exist as separate members.

Outside this file, the notification enum grows a login-progress mapping, and oAuth starts using UserPresence. I probably also need to check any switch statements over these enums, since aliased members cannot appear as separate case labels. It is also worth checking whether anything iterates Enum.GetValues or GetNames on UserPresence to build UI lists, because those lists would now contain the synonyms.

A test should pin down that the old members keep their numbers, for example Online == 1, Remove == 4, ResellerUpdate == 14 and Template None == 14. It should check that each alias parses by name to the expected value, such as "BUDDY_AWAY_TO_WEB" giving 3 and "Busy" giving 4. It should check that an oAuth element set with a presence of 1 reads back as value 1 whichever name ToString picks. Finally, it should check that the appended members in the non-presence enums have no accidental duplicate values.